The hero menu's evolution-skill code is hard to read and easy to break. The description switch and the unit-menu guard compare the skill type against bare numbers such as 2, 3, 4, 8, 14 and 18–24. Skill rows are read with raw column indexes like [2] and [0]. Some locals have unhelpful names: hi for the thumbnail object, and needMoney for what is really a shard (kakera) cost. I want every skill type and column referred to by a meaningful shared name, and clearer local names, so readers can tell what each branch handles. Behaviour and displayed text must stay exactly the same.

Today the description builder in CharaMenu switches on int.Parse of the ESkillDType column and branches on literal numbers. Case 2 shows a per-unit attack bonus. Case 3 shows a two-unit combination. Case 4 shows a type-icon bonus. Case 8 shows the "がいると" bonus. Case 14 shows a summon-cost reduction with a type icon. Case 10 shows a description plus a percentage, and cases 13 and 15 share a "%DOWN" line. Cases 18 through 24 show the direct-damage and instant-kill texts. The unit-menu guard repeats the same magic numbers when it returns early for types 4 and 14. CheckLearn reads eSkillList[i][2] as the learned level and [0] as the required evolution level, and only a comment and the local names explain which is which.

The trouble is not a wrong result. The meaning of each number lives only in comments and displayed strings, and the same values appear in several files. Character's UpdateESkillRate switches on these types too, and CheckSummonNode reads the same columns. A typo or a reordered master-data column would pass unnoticed. The project already has GameDefines.MasterData for column positions, so I'll add an EvoSkillType enumeration beside it and use its members everywhere a skill type is compared. I'll also replace the [2] and [0] lookups with MasterData.ESkillLv and MasterData.ESkillLearnLv. Elsewhere the (int) casts on MasterData members are being dropped, so those members are used directly as int indexes, and the same form works here.

I considered parsing the type column straight into the enum and switching on enum values. That would change the parse site and how unknown values are handled. Casting each case label with (int) keeps the int switch and the default path exactly as they are, which is what a pure readability change should do. For the same reason the guard in the unit-menu method keeps its shape and only swaps 4 and 14 for ATK_UP_TO_TYPE and SUMMON_COST_DOWN.

The risky part is that every enum member has to carry exactly the number it replaces. Some names don't obviously match the comments beside them. Case 10's comment says enemy drop amount, but it maps to ATK_UP_SELF_TAPDMG. Cases 13 and 15 say placement-time reduction and boss-damage ratio, but map to SCHATZ_COST_DOWN and STONE_COST_DOWN. ATK_UP_TO_certain also breaks the casing pattern. I need to check the enum's values against the master data rather than trust the names. I also need to confirm ESkillLv and ESkillLearnLv really are 2 and 0, because the learn-lock comment refers to column 0.

The local renames are simple. needMoney becomes needKakera because getNeedKakeraLvUp returns a shard count. hi becomes thumbNail in both the handlers that start EvoLvUp and EvoSkillLvUp, and the scene path "TargetChara/Content/ThumNail" stays spelled as it is, since it must match the hierarchy. The comments about coroutine timing stay as they are. Character, CheckSummonNode and Boss get the same treatment in their own areas, so the enum and constants need to agree across all of them.

A test should pin down that, for each skill type, the same object in objList is activated and the same text is produced. That covers the type-icon path for 4 and 14 and the shared branch for 13 and 15. CheckLearn should still lock a skill while evolv is below the required level and show the learned level otherwise. The unit-menu handler should still return early for exactly types 4 and 14. A small check that each EvoSkillType member casts to its old literal would catch a mismatched value directly.